The watch-list tests for the Option Chain tab and the predefined lists (Top Gainers and the others) expect a temporary multi-leg watch window to open, and they read its rows. Temporary watches are now built by copying a template watch from the user's own local database, so a test run can no longer produce that window, and these tests cannot pass. The tests should still confirm the behaviour that matters: which scrips the watch list hands to the temporary watch, that the future is not among them, and that the list stays open when it has nothing to show.

Today the Option Chain test and the shared `Predefined` helper wait for a `frmMultiLegMW_1` to appear through `ProgramRun.Open`, then read `ctlMarketWatch.GetKeys(-1, -1)`. The Option Chain test also compares the window text, which is `HDR_OPTION_CHAIN`, the symbol, `HDR_EXPIRY` and the expiry, together with keys such as "35002^2^2,35003^2^2". `Predefined` splits those keys to get the tokens. It returns "open" when messages have been shown and the list is still visible.

The cause is the new `NewTemporaryMW`. It no longer builds a `frmMultiLegMW_1` on the server side. It opens the user's SQLite database, picks a template query by watch type from `a.fn`, copies the template watch and its field rows inside a transaction, and opens a `frmMultiLegMW`. The text of those template queries is unclear, so I cannot seed a matching template in the test database with any confidence. If the user database cannot be opened, no window appears, and the failure is only logged. Waiting for `frmMultiLegMW` has the same problem, and `GetKeys` was a `frmMultiLegMW_1` detail anyway.

The part that still belongs to `frmListMarketWatch` is the set of scrips it passes on. I'll read the list's private `objSearchListCollection` by reflection once the list has closed, and take the `Token` of each `Utilities.IScript` in it. This needs a look to confirm that this field is really what the list hands to `NewTemporaryMW`, for both the option chain and the predefined buttons. A small `HandedOn(list)` helper returns "open" while the list is visible and the space-joined tokens otherwise. The cost is the field-name string: a rename breaks the test, and it should fail loudly rather than pass quietly. I also lose the window-title assertion and the exchange and market parts of each key. The title is now the watch side's job. The tokens still prove the point that the call and the put are chosen and the future of the same expiry is not.

The waiting conditions need care. In the Option Chain test, the step should only succeed once `HandedOn` is not "open", so it keeps retrying while the list is still up. In `Predefined`, the step returns false only while no message has appeared and the list is still visible. Once a message is up, or the list has closed, it records `HandedOn`. That gives "open" for the empty Top Gainers case, where the window shows its own message and stays, and gives the tokens when the list has handed on and closed.

Around this, the Option Chain test becomes `TheOptionChainHandsOnTheSymbolsOptions`. Its comment, the comment above the predefined tests, and the summary of `Predefined` all need rewording. They should say that the tests read the scrips the list hands on, because the temporary watch's template query is a hidden text in the user's database. Callers of `Predefined` keep the same "messages|tokens" shape, so their expected strings should not change, assuming the collection keeps the same order the watch rows had.

The tests should pin down "35002 35003" for ACME's chosen expiry, in that order, with the future absent. They should also pin down the single `STR_INDUSTRY_NOT_SELECTED` message when Open is pressed with no symbol. For the predefined lists they should cover the tokens handed on after trades, and "open" with the list's message when there are none.